The free chips test only checks that the HUD chips label catches up after the first rewarded video. It should also cover a second video watched right after, so that a second reward's particles and count-up reach the right balance too.

Right now the test taps the watch button once and checks the PlayerManager balance, the videos-watched count and the interval time. Then it waits 4 seconds and compares the HUD/ChipsButton/Label text with the formatted UserChips. That proves the label counts up once. It never shows whether a second reward, started while the label may still hold state from the first, ends on the new total.

I'll make it a loop over two videos. On the second pass it taps "WatchButton" again. Each pass waits 5 seconds, one more than before, to give the count-up more room. It then compares the label with chips + video * 1000000. Using the expected sum rather than reading UserChips back pins the exact amount each video should add. The second tap's reward is probably still a million chips, and the fact that the button can be tapped again at all is worth a look.